The tenancy-overlap test in the LandlordsPMP test suite does not work as it stands. The check that the overlap warning (resource "5036") was shown is written against PTMGUIDecorator members it cannot reach directly. The setup also probably lacks the configuration file that the resource lookup needs next to the test executable. The test should build, run and confirm that the warning appears.

Right now the overlap assertion calls PTMGUIDecorator.Instance.GetResourceDef("5036").resourceText directly and compares it with each captured dialog message. Instance is evidently not public, so the test cannot use that path. The resource text also probably comes from configuration loaded beside the running executable. That means NewPortfolioPropertyTenant, which already switches to the current database, should also place ptm_cfg.xml beside the exe with DatabaseFixture.ShipBesideExe before anything touches the decorator. I still need to confirm that the helper exists and copies the file to where the lookup reads it.

I'll get the singleton through reflection, looking up the "Instance" property with BindingFlags.Static | BindingFlags.NonPublic. Then I'll call GetResourceDef through the existing Call helper and cast the result to PTMGUIControl to read resourceText. Making the member public just for a test would change the product API, and the file's existing Call helper already covers non-public invocation. BindingFlags needs System.Reflection in scope, which I should check. I'll change the assertion to Assert.Contains(overlap, answers.Messages) so that a failure shows the expected text. The test should still pin down that exactly one TenantHistory row remains for the tenant.